Under Mono, a WCF service call can run on a thread whose HttpContext.Current still belongs to an earlier request. The message inspector only fills in the context when it is null, so the service then reads and adds headers on the wrong request. Each call should always see its own request's HttpContext.

Today BeforeInvoke does its work only when HttpContext.Current is null. In that case it reaches into OperationContext.Current.RequestContext, reads the private "context" field by reflection, and takes its "Source" property as the HttpContext. When a pooled thread still holds an earlier request's HttpContext, that guard skips the lookup. The later header handling under "if (HttpContext.Current != null)" then acts on the stale request. The null check is the cause: a non-null context is not proof that it is the right one.

I plan to do the reflection lookup every time and assign HttpContext.Current whenever it yields a context. When the lookup finds nothing, because there is no operation context, no matching field, or no Source, I leave the existing value alone. The old code would write null when the field or Source was missing. That null write only ever replaced a null, so my version behaves the same there. `previous` is still captured before the overwrite, so whatever later code does with it probably still works, but that deserves a look. A test should run two requests in sequence on one thread and check that the second call sees its own HttpContext and that its headers land on its own request.